In the import routine that writes a UserLog row, the dictionary of column values is called `value2`. That name says nothing about what it holds and reads like a leftover counter. I want it renamed to something clearer so the insert is easier to follow, with no change in behavior.

Right now the code opens the SQLite connection, starts transaction4, and builds a Dictionary<string, object> of column values that starts with "Is_TgaUser". It passes that dictionary to SQLiteHelper.Insert for the "UserLog" table with false as the last argument, then commits. The variable is named `value2`. The "2" suggests there is a sibling value1 nearby, so a reader has to check whether one exists and how they relate. I'm renaming it to `dict`, which at least says what it is. I also considered a more descriptive name like userLogValues, but keeping it short fits the surrounding code. The change is local: the declaration and its one use in the Insert call.

I need to check that the new name doesn't collide with another `dict` in scope within this nested block. That would cause a compile error, or worse, shadowing in a lambda. Nothing about the insert changes: same table, same values, same flag, same commit order. The comment about the time stamp being written before the overlap question still holds. A test only needs to confirm the UserLog row is still written as before.